The Delete Symbol buttons, both in the search results and in the component list, do nothing when clicked. Moving a symbol to another folder by drag and drop also fails to update the library. Users need both to work so they can tidy their symbol libraries.

`LibraryExplorer` has two handlers, `BtnDeleteSymbolFromSearch_Click` and `tsbDeleteSymbol_Click`. They are wired to MouseDown and Click on `BtnDeleteSymbolFromSearch` and `Btn_DeleteSymbol_Component`, and both bodies are empty. They are dead stubs that claim the buttons' events and do nothing. The subsystem counterpart, `BtnDeleteSubsysFromSearch_Click`, enables the delete item and triggers it with PerformClick. I could copy that pattern into the stubs. I would rather remove the stubs and make sure the symbol buttons reach the real delete logic through a single handler. I still need to check where that wiring lives, so that after the stubs go each button runs delete exactly once, on both MouseDown and Click.

In the drop handler, `SymbolLibraryData` is opened with `libDBPath` alone. That value probably comes back relative from `GetDatabaseNamebyLibraryName`, so it needs `oUtility.SymbolLibraryPath` in front of it. Tests should pin down two things. Deleting a symbol from search and from a component folder must remove it from the list. A dragged symbol must land in its target folder. To cover this, the fixture has to add symbols to other folders and folder IDs, and it has to find folder nodes nested below the top level of the tree.